Several methods in the external-screen code use local variables with meaningless names such as `t`, `temp`, `width` and `width2`. This makes the code hard to follow when maintaining it. In the screen-scale calculation it is especially easy to confuse which value is the configured width and which is the actual screen width. The goal is to give these locals names that say what they hold, so readers can understand each method at a glance. Behaviour must stay exactly the same: the same return values, messages and fallbacks as today.

Several helpers in this class read poorly because their locals carry placeholder names. `GetContentAlignment` parses the alignment string into `t`, checks it with `Enum.IsDefined`, and falls back to `MiddleCenter`. The spot lookup stores the result of `QDServiceHelper.GetSpot` in `temp`. `GetNotFaceCutImageJoinsByResults` collects users without a face-cut image path into another `temp`. `GetScreenZoomScaleX` is the worst case. It parses `configWidth` into `width` and stores `GetScreenWidth()` in `width2`, then returns `width2 / width`. Readers have to trace both variables to see that this is screen width divided by configured width.

I'm renaming rather than restructuring, because the logic in each method is already correct. New names are `alignValue`, `spotResponse`, `joins`, `configuredWidth` and `screenWidth`. I considered reshaping `GetScreenZoomScaleX` or inlining the `out` variables. I'm leaving those alone to keep the change purely cosmetic and easy to review.

Every reference has to move together with its rename. In the spot branch, `temp` is read in the null/success/data test, in the `warped.Data` assignment, and in the message fallback to "获取签到失败，请检查网络". Missing any one of these would break compilation or pick up a different symbol. The float cast must stay on the screen width so the division remains floating-point. The guard keeps its current order: non-empty string, successful parse, value above zero, and different from the screen width. Because of that order, the divisor is never zero and the method still returns 1f otherwise. None of these locals escape their methods, so no callers change. The same treatment probably suits similar placeholders elsewhere in the project. For example, an action queue's `al` and a template filler's `plist` could get clearer names in the same pass.

Tests should show that behaviour is unchanged. `GetContentAlignment` should return the matching `ContentAlignment` for a defined integer and `MiddleCenter` for garbage or undefined values. `GetScreenZoomScaleX` should return 1f for empty, non-numeric, zero, negative or equal widths. Otherwise it should return screen width divided by configured width, not the inverse. The join filter should still pick only the first user of results whose face-cut path is empty.